In the method that requests an Aliyun STS token, the body carries extra temporaries: the access key pair is copied into a tuple before use, and the result object is stored in a local only to be returned. The method should read more directly, with the same behaviour and the same returned token.

Right now the method deconstructs _aliyunconfig.AccessKeyId and _aliyunconfig.AccessKeySecret into locals. Those locals are used in exactly one place, the call to requestAssumeRole. Afterwards it builds an AliyunStsDto into stsToken and immediately returns it. Neither temporary adds meaning or a debugging hook. I plan to pass the config properties straight into requestAssumeRole and return the object initializer directly. I considered keeping the tuple for symmetry with RoleArn, but RoleArn is already read inline from _aliyunconfig, so inlining the keys makes the call consistent.

The order of operations has to stay the same. The policy is built from the caller's buckets, then the role is assumed, then "GetAliyunStsToken" is logged, then the DTO is returned. All of this stays inside the try, so a ClientException is still caught by the same handler. The DTO fields (Status 200, credentials, Security, Policy) keep their values. A test should confirm that the returned DTO and the logging are unchanged for a mocked response.